In help mode, tapping a ball shows its help text, but after that the player has no clear way back to normal play. The next tap should hide the help and return the turn to the player. The bottom bar should also tell the player to click somewhere to continue.

Today ShowHelp either hides the help label when the text is null or empty, or sets m_labelHelp.Text and shows it. The class already exposes a helpClicks property backed by m_helpClicks. However, ShowHelp never increments it and never takes any action based on it. So nothing lets the game leave help mode after a text has been displayed. I will count each displayed help in m_helpClicks. If the count is already above zero, I clear the text, which hides the label through the existing empty path, and set gameController.state to GameState.PLAYER_IDLE_START.

I do this inside ShowHelp rather than in the tap handling, because every help display already goes through it. After every call I also ask the DFBottomBar on PanelBottomBar to ShowInfo. Its text probably depends on helpClicks and still needs a look. Where m_helpClicks is reset also needs checking. The test should pin down these steps. After the first help, LabelInfo reads "Click somewhere to continue playing". A second tap hides LabelHelp. A normal move then goes through, and the move count becomes 24.